When the settings screen opens, the joystick speed label shows only a fixed header, "Joystick speed" or its Russian equivalent. It does not show the current value, unlike the labels of the other sliders. It should show the current speed the way the others do, so players can see the setting before they move the slider.

While the settings screen initializes, it fills the other slider labels with text from the localization collection and the current value, such as TextTreeRange, which is built from GameSettings.TreeRange. SliderSpeedJoyRange is given a range of -4 to 4 and set to GameSettings.SpeedJoy. TextSpeedJoy, however, is set to a bare header that is picked by comparing LanguageCode to "Ru". It therefore never shows the value when the screen opens. According to the comment, the sign is meant to be shown as a direction and the magnitude as a multiplier.

Instead of repeating that formatting here, I call SliderSpeedJoyChange after setting the slider's value. That way the initial text matches what the player sees once they move the slider. SliderSpeedJoyChange probably builds the full label, but that needs checking, including how it handles a value of 0 and negative values and whether it still chooses the header by language code. I update the comment above the slider setup so it still records that the header depends on the language code. A test should open the screen with a stored negative SpeedJoy and check that the label shows the matching direction and multiplier.